The ghost lands (鬼域) window opens from the main menu's Ghostlands icon, but nothing in it works. Its scripts send events under the Ghostlands node that never reach the module. The game server's replies for the feature also go unhandled: its state, layer turning, entering a map, the ranking and buying an entry. Players should see the layer's maps, stars, rank and entry counts. They should be able to turn layers, enter an open map (which swaps in the map's scene), open the ranking and buy entries. A locked map should show its tip.

HxMain is the hub for the logic modules. Its init builds an array of every module's instance and gives each one MainMc as its "root" through Reflect.setField. One method then forwards window events to a module by comparing the EventNode string, such as "BossBattle" to HxBossBattle.event_in. Another sends server packets on by message code in a long else-if chain. HxGhostlands appears in none of these. Only its ghostlandInit runs when the menu opens the window, so the window's clicks and the server's 7301–7305 replies fall through every branch and are dropped.

The fix has three parts, one for each dispatcher. First, HxGhostlands.instance() goes at the end of the modules array so it gets its root like the others. Reflect.setField on "root" only does something useful if the class declares a public root field, so HxGhostlands needs one; I add it there along with a state field that holds what the server last sent. Second, a "Ghostlands" branch in the event dispatcher forwards the event to event_in. Third, branches in the server dispatcher handle the new codes. Those codes have to be declared in HxMessageCode as D_GHOSTLANDS 7301, U_GHOSTLANDS_CHAPTER 7302, U_GHOSTLANDS_ENTER 7303, D_GHOSTLANDS_RANK 7304 and U_GHOSTLANDS_BUY 7305.

For the routing shape I follow the BossBattle branch right above. It sends three codes to one D_Info because each reply carries the same kind of payload. Here 7301, 7302 and 7305 all bring the window's state: the counts, the chapter and the eight passInfos. So they share one handler, D_State. The window still needs to know why the state changed. The first load, a page turn and a purchase probably call for different refreshes and tips. So I pass a mode string of "Init", "TurnPage" or "BuyCount", picked from the code, rather than writing three near-copies of the handler. Entering a map (7303) is different: it closes the window and replaces the main scene, so it gets its own D_Enter. The ranking (7304) has its own payload and gets D_Rank.

The new branches go at the end of both chains. No earlier condition can match "Ghostlands" or the 73xx codes, so putting them last cannot change how existing events and codes are handled. Inside the module, event_in has to tolerate clicks that arrive before the first 7301 reply or after Hide. It returns early while state is null, with Hide as the only event that gets through. UICreated clears state and asks for 7301 again each time the window opens, so stale counts from an earlier visit are not shown. Whether 7303 can come back as a failure, and what D_Enter should then do, still needs a look at the server contract. The locked-map and no-entries-left tips are meant to stop most of those cases on the client.

Beyond HxMain, HxGhostlands needs its handlers and event cases. The new GhostlandScene screens need to exist, and the main menu must hide while the map's scene is up and come back when the player leaves.

A test should drive the feature end to end. It enters a server, expands the menu and clicks Game_menu_down2_Ghostlands, then checks that the layer shows map names, a passed tag and the entry count. Clicking a locked map should show "该地图尚未开启", and an open one should raise the enter tip. After confirming, the window should be gone, the map's title and left-top panel shown, and Game/Menu_V absent. A reward button should open its item description. Leaving should remove the GhostdomScence objects and bring the menu back, and no exception should appear anywhere in the output.